When restarting copying or adding funds is cancelled, the cancellation helper silently returns the result type's default value. A cancelled deposit can then look like a real outcome. A cancelled request should read as failure, never as a plausible result.

Today `TryRestartCopying` and `TryAddFunds` await `HandleCancellationForValueTypeResult()`. On cancellation that helper hands back `default` of the value type. For the restart bool that means false, which is fine. For `DepositInvestmentResult` it is whatever the enum's zero member is. That probably isn't a failure code, so callers can't tell "cancelled" from a genuine answer. I'm changing the helper to return a nullable value type, with null meaning cancelled, so every call site has to choose its own fallback instead of inheriting an accidental default.

With that, `TryRestartCopying` falls back to `?? default`, which keeps false. `TryAddFunds` maps null to `DepositInvestmentResult.UnspecifiedError`, so the existing error path shows a failure. The other caller that uses the helper's result directly in an `if` can't take a nullable bool, so it compares with `== true`. Any further users of the helper need the same look. Tests should pin down that a cancelled add-funds yields `UnspecifiedError` and a cancelled restart yields false.